The dashboard's storage bar shows only part of the real picture. It fills the sync slots with replication figures and puts zero in the backup slots, so backup usage never shows up. It always treats a live answer as a real measurement, and it works out the status locally instead of taking the platform's own status. It also relies on activation details the platform no longer uses, and one service-state case has an outdated name. The card should show the platform's combined sync and backup usage and status, and it should say honestly when nothing has been measured yet.

At the moment the dashboard's live storage fetch loads the service activation info asynchronously and takes an ActivationClientId from it. It builds a service-kind fingerprint request and calls `GetLatestAsync`. It then checks a success/value result wrapper. It turns replication quota and used bytes into a `StorageUsageState` with a hard-coded `true` for "has measurement". It puts zeros in the backup slots and sets a status it derives itself through `StorageUsageCalculator.DeriveStatus`. The last argument is the overflow behaviour as text. The comment in the bar-drawing code admits the trick: backup slots are zero, so the sum equals replication. The file also imports the platform licensing namespace, and the service-state mapping still refers to `RunningUnmanaged`.

The cause is that the dependencies around this view model have moved. The activation info store now offers a synchronous `TryRead()` that carries a `SubscriptionId`, and other new code, such as the kill-switch check, reads it the same way. The fingerprint provider's `GetFingerprint()` no longer takes a request. The storage usage client now returns a single nullable result object that carries sync and backup quota and used bytes, a `HasMeasurement` flag, `MeasuredAtUtc` and a platform-supplied `Status`. The service-state enum calls the "something is running but not as the managed service" case `UnknownProcessDetected`. The dashboard has to follow these shapes or it will not build.

I'll key the query on the subscription id. When it is missing I return null so the caller falls back to the last saved state, as before. I call the new client method with `subscriptionId.Value` and the fingerprint, and return null when the result is null. Then I map the result straight into `StorageUsageState`. I'll keep the local status derivation out of the live path: the platform now sends a status, so deriving one here could contradict it. A null `Status` becomes an empty string. The last argument becomes `DateTimeOffset.UtcNow`, probably the time of the fetch. The constructor's parameter order seems to have changed to quotas and used values first, then measured time, status and that timestamp. I need to check that against the record so no two values of the same type end up swapped. The existing catch that skips `OperationCanceledException` stays as it is.

For the service state I only rename the enum member in the four places it appears. These are the label text, `IsWindowsServiceRunning`, and the start and stop blocking rules. The Turkish label stays "Çalışıyor (Debug/konsol modu)" and the behaviour doesn't change: it still counts as running and still blocks both start and stop. The licensing import goes, since nothing in this file uses it any more.

On edge cases: a result with `HasMeasurement` false should now flow through honestly. The drawing code already says that a state without a measurement still shows the quota when one is known. A missing subscription id and a null client result both fall back to saved state. Since the bar sums sync and backup, real backup figures now appear in it. The old comment about replication filling the sync slots is wrong after this, so I'll shorten it to a plain note that the two are summed.

Tests should pin down the mapping. Sync and backup quota and used bytes must land in the right slots, and the bar total must equal their sum. `HasMeasurement` and `MeasuredAtUtc` must pass through unchanged. A null `Status` must give an empty string. A missing subscription id and a null client answer must both return null. The `UnknownProcessDetected` state must still read as running and must disable both the start and stop commands.